The comment that explains how a backup target path is built in the copy-job setup has one very long line that runs past the width the rest of the code keeps to. It should be rewrapped so it reads cleanly in an editor, with its wording and example left unchanged.

Where each copy job is created, TargetPath is built by concatenating BackupFolder, a backslash, BackupPrefix, the year, the month and day padded to two digits, BackupSuffix, a dot, and the Kind attribute. A comment above it explains this with an example: folder F:\ppo, prefix 0, date 2006/11/5, suffix 7 and kind doc give F:\ppo\0200611057.doc. The first line of the example runs far longer than the lines around it, so it is awkward to read.

I only move the line break so that "BackupSuffix 7, Kind doc gives" begins the second comment line. The wording and the example path stay exactly as they are, and the code does not change. I could shorten the example, but it matches the format string well and is worth keeping in full. Since only a comment changes, behaviour stays the same and there is nothing new to test. A build that still compiles is enough.